On Android, the reader sound feedback and the screen capture feature do nothing, because the app cannot find any implementation behind those interfaces at runtime. Both services should be available on Android like the other platform services, so reader scans give audible feedback and screen captures work.

The Android startup method that sets up dependencies registers each platform service with DependencyService. The last one is the DataWedge scanner, IDWScanner to DWScanner. Nothing is registered for ISystemSound or IScreenCapture. Shared code that asks DependencyService for either one probably gets null back, so it fails or quietly skips the work. I will register them in the same place so everything is wired up at one point. The sound implementation is CSLReaderSound, which lives in the Talrarex.Droid namespace. I will refer to it by its full name rather than add another using. I do need to add a using for MelvaRix.Interface, since ISystemSound and IScreenCapture are declared there.

Before this, I still need to check three things. ScreenCapture must resolve from this file's namespace. Both classes need a public parameterless constructor that DependencyService can call. Nothing else should already register these interfaces, or the two registrations would clash.

The new camera test runs a scan through AssetList → Reader → Camera. It checks for the "Toast: Success!" message and then for the scanned row TRK-CAM-1 appearing on the Register with Reader page.